The authorized-sale test does not enter products the way a cashier does. It adds a grid row from code, sets cell values directly and calls the grid's event handlers by hand. That skips the grid's new row, which is exactly where sale-entry problems show up. It also covers only one product, typed by code, and never uses the product picker that the grid's button column opens.

I want the test to type into the new row as a cashier would. It should add a second product through the picker, with an authorization that covers both classes. It should then check the sale total and the invoiced quantity of each class.

Right now the `Cantidad` helper waits for `txtNroDocumento` to be filled. It then calls `grid.Rows.Add()`, sets column 1 to the code and calls `dgwDatos_CellValidated` directly. After that it sets column 3 to the quantity and calls `dgwDatos_CellEndEdit`. Because the row is added from code, the form never fills its own new row. So the test never touches the path a cashier uses.

The form currently has workarounds around that path. One is a Mono re-run in `dgwDatos_CellValidated` while the cell is still in edit mode. Another is a `Rows.Add()` when the picker fills the new row. That code is being reworked, so a test that goes around it would keep passing even if it broke. `RegistrarAutorizacion` also double-clicks only the first class, which means only class 1 is ever authorized and invoiced.

I'll rewrite `Cantidad` on top of `Sesion.Escribir`, the same helper the Facturar tests already use. It types the code into `grid.NewRowIndex`. Then it waits until `Nombre` is filled, because the product lookup is probably asynchronous. Then it types the quantity into row 0 by column name rather than by index. The quantity has to be formatted with the invariant culture. Otherwise a Spanish culture could write a comma decimal that the grid parses differently. I'll keep the helper's return value, the `Cantidad` cell.

For the second product I'll go through the picker instead of typing a code, because that is the other way a cashier enters products. I'll register a handler with `Sesion.AlAbrir<FormObtenerListaProductos>`. It selects the row whose `Codigo` is S003 in the picker's `dgwDatos` and clicks `fbtnAceptar`. Then I set the sale grid's current cell to column 0 of the new row and call `dgwDatos_CellClick` there, as the button column does.

The picker probably fills the row after a posted callback, so I'll wait for three rows: two filled ones plus the new row. Then I type quantity 2 in row 1. The test should assert that row 1 holds S003 and that `txtTotal` reads 145.00 before saving. After saving, the invoiced classes should show 3 for class 1, as now, and 2 for class 3.

The authorization has to permit that second product. So `RegistrarAutorizacion` double-clicks class rows 0 and 2, which the comment takes to be classes 1 (S001) and 3 (S003). I need to check that the fixture's class order really puts them there. The chosen class grid then has two rows. Row 0 keeps the caller's quantity, and row 1 gets 5, comfortably above the 2 being sold, so the sale stays within the limit.

Elsewhere the form's picker handling has to fill the grid's new row itself. Its `CellValidated` re-run also needs to work under a shared helper. Without those, `Escribir` on the new row and the picker click would not produce filled rows. The other tests that still add rows from code can move to `Sesion.Escribir` in the same way.

In the end the test pins down four things. Typing a code into the new row fills the product. A product picked in the picker lands in its own row. The total covers both lines. Each authorized class is invoiced with exactly the quantity sold.